When the diplomacy panel is rebuilt with fewer factions than before, slots left over from the previous listing stay visible. An example is an AI faction that has lost its AI player after a game without it. Those slots still show a faction that is no longer listed, which misleads the player and can be matched by lookups by owner ID. After a rebuild, only slots for factions that are actually listed should be shown, and any leftover pooled slot should be hidden.

ReInit in UITopDiplomacyPanelScript starts by setting every pooled slot in uiFactionSlotsPlayer active. It then rebuilds aiFactionControllersSorted and hands slots out by index, creating new ones only when the pool runs short. The comment there says unused pooled slots "stay active". So when the sorted list shrinks, the surplus slots keep their old AIFactionController and remain on screen. GetUITopDiplomacyFactionSlotPanelScriptByID walks the whole pool, so it can also return one of these stale slots.

I would rather flip the initial pass to hide every slot and let the assignment step make visible the ones it uses. I'm assuming that step activates each slot it fills. That needs a check; if it doesn't, hiding first would blank the panel. The alternative is a trailing pass that deactivates slots past the count. That would need counts per parent, since AIPLAYER, FACTION and GENERAL factions each get their own parent. Hiding everything up front avoids that bookkeeping. The comment needs updating to match. The ID lookup should skip inactive slots, so a hidden slot holding an old controller can't be returned. Reading AIPlayer on such a slot could also fail once its player is null.

The test should open the panel and count the active slots. It then sets the Raiders' (AI player 103) AIPlayer to null and calls ReInit. After that it asserts exactly one fewer active slot, and that no active slot still holds the Raiders controller. In a finally block it restores the player, re-runs ReInit and closes the panel, so later tests see the usual state.